The URL-encoding routine that turns a byte range into form-encoded bytes uses local variables named num, num2, num4 and num6. These names say nothing about what each value holds, so a reader has to trace the whole method to learn that one counts spaces, one counts other unsafe bytes, one is the write position and one is the current byte. The comments already explain the sizing and the '+' and "%XY" output. Renaming the locals so they match those comments would make the method easier to review and keep correct. The encoded output must not change.

UrlEncodeBytesToBytesInternal makes two passes. The first walks count bytes from offset and tallies spaces in num and other non-IsSafe bytes in num2. If both are zero and alwaysCreateReturnValue is false, it returns the input array unchanged. Otherwise it allocates count + num2 * 2 bytes. The second pass copies safe bytes, writes 0x2b for a space, and writes 0x25 plus two IntToHex digits for everything else, advancing num4 as the write index. The opaque names are the whole problem. The method itself is fine. The space count only feeds the early-return check, which is easy to miss when it is called num.

I am giving the locals names that say what they hold: spaceCount, unsafeCount, outIndex and byteValue. I considered rewriting the loops or folding the two passes together, but that would risk behaviour changes in a renaming job. The existing comments about sizing, for example "a b/" becoming "a+b%2F", only line up with the code once the names match them. I am also dropping the redundant (byte) cast on the safe-byte copy, because byteValue is already a byte, so the assignment is identical. I am leaving ch, ch2, IsSafe, IntToHex and the loop structure alone. Nothing outside the method refers to these locals, so no other code has to change.

Because this is meant to preserve behaviour, tests should pin down the current output. "a b/" should encode to "a+b%2F" with a length of 6. An input with nothing to encode should return the same array instance when alwaysCreateReturnValue is false, and a new array when it is true. A non-zero offset and a high byte such as 0xE4 should produce "%E4". Multi-byte UTF-8 input should be escaped byte by byte.